Three gaps show up in company settings and profiles. When a second company is registered from the settings menu, the NIF of the company already loaded is not caught as a duplicate, so two companies can share it. Access to the tabs under the DEFINICOES settings screen (IMPRESSORAS, PAPEL, and so on) can be checked against the POS's own "DEFINIÇÕES" entry instead of the top-level one, so a profile's grants may not apply. Deleting a profile has no coverage confirming that its access rows go with it. Each should behave correctly and be pinned by tests.

The test helper `RegistarEmpresa` guards against duplicates with `EmpresasRentatix.VerificarGeralNif(nif)` and returns false when it reports a match. The company-registration test only covers the first company and never tries a second one from the settings menu with the NIF of the company already loaded (5417000001). I suspect the general NIF check leaves the loaded company out, which would be right when editing that company but wrong when adding a new one. I will give the check a flag, passed as `true` here, that makes it count the loaded company. The test then asserts that "Outra Padaria" with that NIF is refused. The production callers of `VerificarGeralNif` still need a look so that each passes the right value.

The access problem comes from how `AcessoRentatix.TemAcesso` resolves the parent. It matches by description with LIKE, and "DEFINICOES" also matches the POS child "DEFINIÇÕES". The lookup can then land on the wrong branch, and a grant under the top-level DEFINICOES would not be seen. I don't want to change `TemAcesso` itself, because other screens depend on its current resolution. A separate `TemAcessoPrincipal` is smaller and clearer. It follows the same rules: no logged-in user returns false, and perfil 1 returns true. The difference is that it only looks for the parent among rows with Parente = 0 in the current module. The MainDefinicoes screen then needs to switch its tab checks to this method. That screen is not part of this test change, so I still have to check and update it.

For the test, I take the DEFINICOES entry from `GetListaPrincipais(Motor.Modulo)`, find the IMPRESSORAS child through `GetByParente`, and mark it for the test profile with `PerfilAcessoRentatix.Check`. Then `TemAcessoPrincipal("DEFINICOES", "IMPRESSORAS")` must be true and `TemAcessoPrincipal("DEFINICOES", "PAPEL")` must be false. The negative case matters because it shows the grant is per tab, not for the whole parent. These checks run before the existing step that switches to perfil 1, because that profile passes every check.

For profiles, I extend the create-and-rename test and rename it to include elimination. After renaming, `perfil.Eliminar()` must return true. No row in `PerfilRentatix.Tabela` may remain with that Codigo, and no row in `PerfilAcessoRentatix.Tabela` may remain with that CodPerfil. This follows what PerfilPage.btnEliminar_Click does. If `Eliminar` turns out to leave orphaned access rows, this test will show it.

Edge cases: `TemAcessoPrincipal` uses the first matching row. Within one module there should be a single top-level DEFINICOES, and the `.Single` calls in the test would fail loudly if that ever changed.